When a code snippet such as ForEach is chosen from the member list, the caret lands at the start of the first placeholder, so typing adds text beside "item" instead of replacing it. Tab then moves only the caret to the next placeholder. Each field should be selected: the first one on insertion, the next one on each Tab. After the last field, the snippet should end with nothing selected. The editor tests should also cover committing a member with a typed character, Ctrl+H hiding extension methods, and formatting edits landing at the right offsets.

Today the snippet item's Insert replaces the range with the snippet text, makes it the active snippet, and sets the caret to the offset of the first declaration, or to the end of the text when there is none. The Tab handler looks for the nearest declaration text after the caret, searching from one past the caret, and moves the caret there. When none is found it clears the active snippet. So the user always gets a bare caret, never a selection. Placeholder text stays in the code unless they delete it by hand, and that defeats the point of fields.

In Insert, when there is a field, I'll select its range with SelectedView.Selection.SelectRange using the declaration's length. In the Tab handler I have to keep the declaration with its offset, not only the smallest offset, because selecting it needs the length. An anonymous pair ordered by offset, with FirstOrDefault, does that more plainly than returning -1 as a marker. I could keep moving only the caret and select the word under it, but the declaration text is already at hand, so selecting exactly it is simpler and exact. One edge case: with a field selected, the caret presumably sits at the selection start, and the search starts just past it. After the last field, clearing the snippet alone would leave the last field selected. I'll move the caret to caret plus the selection length, which clears the selection and leaves the last field as it is. The handler still returns false there, and the early return for fewer than two declarations stays, so snippets with a single field are not touched by Tab.

The editor tests need Keys often, so I'll import System.Windows.Forms. The snippet test picks the ForEach item, presses Enter, and reads the selected text from the caret offset and selection length. It checks "item", then "collection" after Tab, then after a second Tab that no snippet is active and the selection is empty. I'll also replace the direct call to list.Complete() in the dot-completion test with a Shift+D9 key-down. That checks that typing "(" both closes the list and commits "s.Length", which is the path users actually take.

The Ctrl+H test checks two things. With no list open, Ctrl+H must not open one. While the list is up, it must keep the list visible, drop "Aggregate" and keep "Length". I should check how that toggle is wired before relying on it. In the engine tests, the format test should do more than check for changes. It should apply them in descending start order to the document and then assert the exact line "        Dim a = 1". That way a shift in offsets between the engine and the editor would show up.